Looking up a user by name within a specific tenant doesn't work. The generated SQL compares the lowercased user name against something prefixed with the database schema, not against the supplied name. Separately, after inserting a new user, the audit entry records userDetails.Id, not the newly generated key. Tenant-scoped lookups should match the given name, and audit entries should identify the created user.

In the tenant branch of the user lookup, the WHERE clause is built by joining ConfigurationFileManager.NorneniaDbSchema and a dot onto the parameter placeholder from command.AddParameterInValue. That produces "schema.@param"-style text, which isn't a valid comparison against the bound value, so the name match breaks. The other branches compare lower(user_name) directly to the parameter, and this one should too. I also want to qualify tenant_id as NorneniaUser.tenant_id. That way the column resolves to the user table if the query joins another table that has its own tenant_id. Whether that join exists still needs a look, but qualifying does no harm. A test should look up a user by name and tenant and get them back, and should confirm a user with the same name in another tenant is not returned.

In the insert path, userDetails.Id on a new user is probably unset or a placeholder. The real id is cmd.AutoKeyValue converted to an int, which is already held in value. Both id arguments to DBAuditModule.Write should use value. One edge case: if no key comes back, value is -1 and the audit entry records -1. The commit still runs after the audit write. A test should insert a user and check that the audit row references the returned key.